The report builder throws a NullReferenceException when it has no template list, and also when it runs with null data. In that second case it still tries to set the logo on the business object and on the first row of an empty table. Building should cope with both cases without crashing. With null data the report is simply produced without a logo.

Three places assume values that may be absent. When the builder works out its parameters, it reads AvailableTemplates.Count with no null check, so a builder that has no template list fails. It only needs to offer VariantChoice when more than one template exists, so a null list should count the same as zero or one template: FormatChoice alone. In the data path, the converter is called with data.CastTo<object>(). After that, data.Logo is assigned straight away, and Rows[0] of the table named after DataName is written without checking whether the table has any rows. With null data the logo assignment throws. The existing comment says a row is expected, but null data probably yields a table with no rows, so the index fails as well.

I'll guard each of these where it happens instead of bailing out early, because the dataset still has to be returned for null data. I'm assuming the convertor accepts null, which still needs a check. Tests should cover three things: a null template list gives only FormatChoice, null data returns a dataset without throwing, and the logo is still written when there are rows.